The DirectoryEntry wrapper in VallaRel.DirectoryServices still takes argument arrays typed to its own namespace-local ObjectArray and StringArray, and its AsPointer returns a raw System.IntPtr. The rest of the library now uses single shared helper types under the VallaRel root (ClrObject, IAsyncResult, Type and others). A script host that builds an argument array for one wrapper should be able to pass it to Invoke, Invoke_, InvokeSet or RefreshCache here too, and AsPointer should hand back the same pointer type the other wrappers use.

Right now Invoke, Invoke_ and InvokeSet take a VallaRel.DirectoryServices.ObjectArray and cast it to object[] before calling the framework DirectoryEntry. RefreshCache takes a VallaRel.DirectoryServices.StringArray and casts it to string[]. AsPointer returns System.IntPtr directly from ClrUtils.AsPointer. The same pattern of namespace-qualified helper types is being moved to the VallaRel root elsewhere: GenericFunc switches from Common.ClrObject to VallaRel.ClrObject, the Panel wrapper from VallaRel.Runtime.Remoting.IAsyncResult to VallaRel.IAsyncResult, and the Type wrapper to VallaRel.Type. This wrapper would otherwise be the odd one out, exposing array types that callers cannot share with other wrappers.

I only retarget the signatures to VallaRel.ObjectArray, VallaRel.StringArray and VallaRel.IntPtr, and keep the bodies and DispIds as they are. That way the dispatch layout stays stable for late-bound callers. I am not adding overloads for both old and new types. Two overloads with the same name would complicate COM dispatch, and the old local types are probably going away.

I still need to check several things. The root ObjectArray and StringArray must provide explicit conversions to object[] and string[], because the (object[])args and (string[])propertyNames casts depend on them. ClrUtils.AsPointer's return type must convert to VallaRel.IntPtr. Any other wrappers in VallaRel.DirectoryServices that use the local array types probably need the same update before the local types can be removed.

A test should cover three calls. First, Invoke and InvokeSet with a root ObjectArray, confirming the elements arrive in order. Second, RefreshCache with a root StringArray. Third, AsPointer, confirming it returns a VallaRel.IntPtr.